The .lbl import code names its StringAndBinaryHelper instance "hope". The name says nothing about what the object does, and it is one of several vague local names in the label designer, such as circleW and differ. I'd like these renamed to descriptive names so the import path reads clearly, with no change in behaviour.

Today the import branch builds a StringAndBinaryHelper called hope. It reads the file at Global.lblFilePath into bytes with File2Bytes. It Base64-encodes those bytes and passes the string to Decode, and applies the result only when it is non-empty. The logic is fine; only the name hides the intent. I'll rename the local to helper, which matches its type, and change both call sites, File2Bytes and Decode.

I'm not touching the empty-result handling. The window stays unchanged and no message appears, and the comment already documents that. Related renames elsewhere are lableWidthMm and lableWidthPx for the label width, and shortSide and scale in image sizing. They follow the same idea. Because the variables are local, nothing outside each method should need changes. A test should check that importing a known .lbl file gives the same layout as before, and that a file where Decode returns an empty string still leaves the window unchanged.